Right now a SideBar button that is added with Insert never raises the bar's ButtonSelected event and never shares common configuration, while buttons added with Add do. Disposing the bar from its finalizer also empties its button collection. Inserted buttons should behave exactly like added ones, and only an explicit Dispose should clear the buttons.

Today the button collection's Add and AddRange wire up ButtonSelected and CommonConfigChanged on each new button. Insert only puts the button in the list, and its doc comment even says it adds without subscribing. So a button inserted at position 0 can be clicked and the bar never learns about it. The fix is to make Insert attach the same two handlers that Add attaches, and to update the comment. In the SideBar's Dispose(bool), myButtons.Clear() sits outside the disposing check, so the finalizer path also touches a managed collection. I'll move the Clear inside the disposing branch.

For the tests, the existing selection test will insert its second button at index 0 instead of adding it. That way the selection and click assertions cover the Insert path. The disposal test will first call Dispose(false) and check that Count stays at 2, then call Dispose() and expect 0. Removing an inserted button probably needs a look too, to make sure it unsubscribes the same way a removed added button does.